SelbeTix keeps its per-user settings under several different HKCU Software subkeys depending on the code path ("Sample Publisher", "Example Author", "Example Vendor"). As a result, values saved in one place, such as orientation, margins or paper, are not read back in another. All settings should live under one publisher key.

In this file, two methods call CreateSubKey with "Software\\Sample Publisher\\SelbeTix". One reads the orientation and falls back to "Portrait". The other reads the margins. Each returns early if the key is null. Elsewhere the same settings are read and written under "Example Author" and "Example Vendor". The comments in the print-paper code say GetDocumentMargin opens the same path as SelectXpsPaper, but in practice the paths differ between files. So a preference stored by the print or save code probably never reaches this code, and the GetValue defaults apply every time. I'm settling on "Syreren Eldatra Brisator" as the one publisher name. I'm changing the literal in place at each call site, because that matches how the code is already written.

Other places need the same change: the spell-check preference, the print and save handlers, and the HeaderFooterDocumentPaginator header and footer strings, which use the publisher name too. Files I haven't checked still need a look. Values saved under the old keys won't be migrated, so on upgrade users probably fall back to the defaults. A test should confirm that a value written by one path, for example "Paper", is read back by the others from the single key.